In the battle result window, choosing a player whose account has not reached Аккаунты yet leaves the stats panel exactly as it was. It can show figures that do not belong to this player. Until the account is ready, the window should show the waiting indicator.

In ПоказатьСтатистикуИгрока, if the account is in Аккаунты but not Готова, getStata becomes True. That hides Stata_1 and leaves the waiting dots, while the timer keeps polling. If the account is not in Аккаунты at all, the outer check, probably a ContainsKey, falls through with getStata still False. The timer keeps running, but the panel is never touched, so it keeps whatever it showed last. The fix is an Else on that outer check that sets getStata to True, so "missing" and "not ready" look the same. I prefer that to clearing the panel separately, because the waiting display already handles both. I also need to update the summary comment.

The catch is that the timer only stops on Готова. So every account has to reach that state. China accounts, ids the API returns as null, and failed requests must each end up ready with no statistics, or the dots spin forever. The statistics calculator needs those cases checked. A test should cover three cases. First, a player not yet in Аккаунты shows the dots with Stata_1 hidden. Second, a player who appears and becomes ready gets the panel back. Third, an account absent from the stub data still settles as ready.